The test class and the Host status logger each compute the same two things on their own. One is the crowd size: the number of objects tagged Red, Blue or Yellow. The other is the list of picture names under the Canvas. The tests keep private copies, and Host builds the same expressions inline in its log line. If the tags or the canvas layout ever change, one copy can be updated and the other forgotten, and then the tests and the debug output would quietly disagree. There should be one definition of each, used by both the tests and the logging.

Right now GameTests has two private static helpers. Pictures() finds "Canvas", takes its child transforms and returns their gameObject names as an array. Crowd() adds up GameObject.FindGameObjectsWithTag for "Red", "Blue" and "Yellow". Host's status line does the same work inline. It sums the same three tags for the "crowd" field, and for the "canvas:" field it joins the names of the canvas's child transforms. That is two copies of each calculation, and nothing keeps them in step.

The problem is only duplication. There is no behavioural bug today. But the tests use these helpers to decide what "the crowd" and "the pictures on screen" mean, and the log is what I read when a test fails. If the two drift apart, the log stops telling me what the assertions are checking. One definition fixes that.

The question is where that definition lives. I could leave it in the test class and have Host call into the tests, but Host is the runtime-side helper that the tests already depend on. Reaching from Host back into the test class would invert that dependency. So I'll make Crowd() and Pictures() public static methods on Host. Host rewrites its log expressions to call them, and the tests call Host.Crowd() and Host.Pictures(). The private helpers in GameTests go away. I'm keeping the bodies exactly as they are so nothing changes in behaviour. Crowd still returns an int summed over the same tag array. Pictures still returns a string array in child order, which matters because FirstMinigame compares Pictures()[0] and some tests assert on exact arrays.

There is one edge case. Pictures() calls GameObject.Find("Canvas") with no null check. Host's log already guards the canvas section with `canvas != null` before using it. Inside that guard, Pictures() repeats the Find, which is a bit redundant but works the same, since it only runs when the canvas exists. Outside the guard, tests calling it without a canvas would throw, as they do now. I'm not adding a null check, because that would change what the tests observe. For example, RunUntil(() => Host.Pictures().Length > 0) currently assumes the canvas exists. Crowd's status field sits inside the car block as before and only changes its source.

The call sites to update in the test file are:
- FirstMinigame's RunUntil predicate and its first-picture comparison.
- The spawner test that compares the sum of i_spawnAmount with the crowd.
- The populate/depopulate test.
- The fly, bullet and baby minigame assertions.
- The 20-round loop that waits for pictures to appear and then clear.

Host also needs System.Linq for the Cast/Select/ToArray and Sum calls. It already uses Cast and Select inline, so that import is probably there, but I'll check. Yaw and Get<T> stay in the test class. They are test-only and Host doesn't duplicate them.

For verification, the existing tests are the pin. Every fact that used Crowd() or Pictures() should pass unchanged through the Host versions. That shows the counts and the ordered name arrays match what the private helpers returned. I'll also run the game once with logging on to confirm the "crowd" and "canvas:" fields still print the same values.